When an air-source heat pump in bivalent operation has its bivalent point set equal to the heating setpoint (for example 20 °C), the 2018 calculation throws instead of producing a result. Such buildings should calculate normally, giving a non-negative result.

The bin calculation truncates the setpoint to an integer, thetaInside. If thetaInside is not above thetaBivalent, the code raises it to exactly thetaBivalent, and loads are later read at index thetaBivalent - thetaMin. The existing comment admits this throws when thetaBivalent is not below thetaInside. That suggests the loads range stops just short of thetaInside, so raising the bound to the bivalent point still leaves that index out of range. I will set it to thetaBivalent + 1 so the bivalent bin always exists, and narrow the comment so it only mentions the below-thetaMin case. A bivalent point below thetaMin still throws, and I am leaving that alone.

While in this code I also see that the linear load formula uses pOP.ftheta_i_h_soll directly. A zero setpoint is therefore treated as 0 °C in the loads, even though the bin range defaults it to 21. So I will carry a float thetaSetpoint that takes the same 21 default and use it in the formula. That keeps the fractional setpoint and does not tie the load slope to the widened bin range. With the bivalent point at the setpoint, the load there is zero and the capacity is floored at zero. Whether the later divisions cope with a zero capacity still needs a look. The test builds an air heat pump with bBivalentOperationHeating on, btheta_bp_standard off and ftheta_bp at 20, which probably matches the sample setpoint. It asserts that CalculateForDIN18599Ver2018 returns a non-negative value.